After a coupon is redeemed from the stage screen, the top bar still shows the old coffee bean and cash counts once the result popups are closed. The new totals should appear there right away, so players can see that the coupon's goods actually arrived.

Today the coupon flow in CouponCodePopup updates the game data and calls FileGameDataSave before it shows the result popups. Nothing in that path tells the stage screen that its displayed counts are stale, so the TopView labels keep their earlier values. GameDataManager already has m_bStageReadyReplay, which is probably what the stage screen checks to rebuild its ready state, top bar included. I plan to set it right after the save. That way it is set even if showing a popup throws into the catch below, which is the same reason the save sits there. Writing the labels directly from the popup is the other option. It would need a reference to the stage UI and would repeat its number formatting, so the flag is the lighter choice. I still need to confirm that the stage screen clears the flag after it uses it.

The ShopTests case should redeem WELCOME, wait for ItemBuyResultPopup and Idle, close it, and dismiss the CouponCodePopup with NoBtn. It should then check that StageSceneUI/TopView/CoffeeBeanBtn/CountLabel reads "3,000" and that the cash label matches _nowCash formatted with "###,##0".